The two event-helper constructors that look up a connection point carry an explicit cast on the connection point they get back. The cast appears to add nothing and clutters the setup code. It should be simplified while advising and unadvising sinks keeps working exactly as it does now.

Both constructors call FindConnectionPoint on m_ConnectionPointContainer and receive the result in the out variable tmp. They then assign it to m_ConnectionPoint with a parenthesised cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The container's FindConnectionPoint probably already hands back that exact interface type through its out parameter. If so, the cast is a no-op that analyzers flag as redundant, and it makes the reader wonder whether a runtime conversion is happening. Before I drop it, I need to confirm that tmp is declared as that ComTypes interface and not as object or the older interop interface. Otherwise the plain assignment will not compile.

The fix is a direct assignment in both places. It changes no runtime behaviour, so an unfound interface still makes FindConnectionPoint fail and Init throw, as the comment describes. I am not touching the GUID table or the ArrayList setup. A test should check that a sink is still advised on a container that offers the interface, and that Init still fails on one that does not.